The option-lifecycle tests cover each action on its own, but nothing shows that actions build on one another. The expiry-change test runs against the full 1,000,000 notional of a fresh deal, so it would still pass if a change of expiry ignored an earlier partial hedge. The scenario should first hedge 400,000 of the stored option from the deal log, then move the expiry. It must show that the ticket opens on the 600,000 that remain and that the stored deal is on 600,000. The opening ticket's title, which the dealer is sent, should also be confirmed as a USD Call.

Right now the expiry-change test asks `Ticket<OptChangeDateUI>("调整到期日")` for one ticket and deals it. It checks that the maturity defaults to 2027/06/01 and that the premium reprices when the date moves. It checks that the stored `FXDealLog` has `LASTQTY` of 1000000m and maturity 20270901. Only one lifecycle step ever touches the option, so nothing checks that a partial hedge reduces the amount a later action works on. I want the test to hedge 400,000 through the "期权对冲" menu item first. Then it should check that the change-date ticket's `teMoney` shows "600000" and that the dealt `LASTQTY` is 600000m.

To do that, the same test calls `Ticket` twice. `Ticket` currently always builds a new `IncomingForm` from Spring and a new `DealLogGUI`, shows them and adds them to `forms`. A second call would open a second incoming list and a second deal log. The `incoming` and `log` fields would then point at new windows while the old ones still sit around. I'll guard that setup with `if (log == null)`, so the first call opens both windows and later calls reuse them. They then find the OPT row in the same grid and open the next menu item. I keep the lazy reuse inside `Ticket` and do not move it into the constructor, because other tests that never call `Ticket` shouldn't pay for opening these forms.

`Deal<M>` also needs work. After the hedge has been dealt, its maker panel may still be on `incoming.MakerForm` when the change-date inquiry arrives. The current wait asks for any `MakerPanel`, then takes `.Single()` and asserts that the panel is an `M`. With two panels present, that `Single` would throw, or the wait would return too early on the stale hedge panel. I'll wait until a `MakerPanel` whose `Panel is M` exists, then select that one with `Single(p => p.Panel is M)`. This keeps the type check from `Assert.IsType` and lets an older panel of a different type sit beside the new one. It would still fail if two panels of the same type piled up. That is the right failure, because it would mean a ticket was not cleared.

Entering the hedge amount means setting `inputAmount1` to "400000" and pumping `Application.DoEvents()` so the editor's change handlers run before the deal. Then `Deal<MOptHedgeUI>(hedge)` runs with its default buttons. I'll close the hedge ticket's form before opening the next one, so two taker tickets never overlap. Whether the hedge ticket's own close button already closes the form, or whether the form is tracked in `forms`, probably needs a look. `hedge.FindForm().Close()` is harmless either way. The date flow and the 2027/06/01 default stay as they are, since a hedge should not move the maturity.

Separately, the first terms-panel test sets a strike, barrier and premium date but never checks what kind of option the ticket opened as. Reading the `Title` property from `_currentOptionTerms` by reflection and asserting it contains "USD Call" pins down the text the dealer sees. That assertion goes before the strike is typed, so it tests the title the ticket opens with, not one derived from the user's inputs.

What the tests should pin down: the remaining notional carries from hedge to expiry change, both on the taker's amount field and on the stored `LASTQTY`. The new maturity is still written as 20270901. The new premium differs from the one shown before the date was changed. The deal log and incoming list are shared across lifecycle actions in one test without extra windows, and the maker panel the test picks is the one for the current action.